Two bugs in the investment service. First, editing an existing portfolio valuation and changing its month to one that already has a valuation goes through silently. It should be rejected with the same "Wycena dla tego miesiąca już istnieje." validation error, reported on year_month, so a month never ends up with two valuations. Second, moving a manually entered bond event to a different portfolio refreshes only the new portfolio. The old portfolio's derived data stays stale and still reflects the moved event until something else refreshes it.

In the valuation save path, the update branch loads the entity by id and overwrites YearMonth. It never looks at existingForMonth, which holds whatever valuation already sits in the target month. So an edit can move a valuation onto a month that is already taken. I'll add a guard right after the entity is loaded: if existingForMonth is not null and its Id differs from the edited entity's Id, throw InvestValidationException on "year_month" with the duplicate message. Comparing Ids matters. Saving a valuation without changing its month finds itself as existingForMonth, and that must still succeed.

In the bond event save path, only RefreshByIdAsync for draft.PortfolioId runs after SaveChangesAsync. When an edit changes PortfolioId, the old portfolio is never recomputed. I'll capture the previous portfolio id before overwriting it. It defaults to draft.PortfolioId so the create path needs no special handling, and the update branch sets it to entity.PortfolioId before reassignment. After the existing refresh, I'll refresh the previous portfolio only when it differs, so an unchanged portfolio isn't refreshed twice. Refreshing the old one after saving is intended, so it recomputes without the moved event. Imported events are already rejected earlier, so they never reach this path.

Tests should cover three things. Editing a valuation into an occupied month throws on year_month. Re-saving a valuation under its own month still works. Moving an event between portfolios updates both portfolios' refreshed state.